The cash flow view code has small bits of clutter. One method keeps a temporary variable only to return it on the next line. The grid-filling loop assigns an item name to a local that is never read. I want both tidied away, with no change in behaviour, so the code is easier to read and the compiler's unused-variable warning goes away.

The method that builds the cash flow list returns null when date_end is before date_start. Otherwise it calls CashFlowList.GetCashFlowList with the plan's financial plan filename, the budget and the two dates, stores the result in cashFlow_list and returns it straight away. That local adds nothing, so I can return the call's result directly. In GetUltraDataSourceFromCashFlowList, each row fetches the budget item through Budget.GetItem and assigns item.Name to item_name. But item_name is never used, because the row's "Item" cell reads item.Name directly. The compiler probably warns about it.

Both edits are purely cosmetic. I keep the same calls, arguments and ordering. Removing item_name does not change null handling: a null item already throws on item.Name in the row assignment right after. Nothing else should need updating. A test, if any, only needs to confirm that the data source still fills Item, Date and Description per row as before.